The template wizard's RunStarted opens the BPMN selection dialog modally but never releases it once it closes. That leaves the form's window and its resources held until garbage collection. Each time the template runs, the dialog should be cleaned up deterministically, and the wizard should behave exactly as it does now.

Right now RunStarted creates a ChooseBPMNStep, calls ShowDialog, reads WorkflowXamlContent and then drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form closed through Show. So its handle and child controls stay around until the finalizer gets to them. Inside a Visual Studio wizard that can happen many times per session. The fix is to wrap the form in a using block. I declare workflowXaml outside the block and read the property while the form is still alive, so the value is captured before Dispose runs. A try/finally with an explicit Dispose would do the same thing, but using is shorter and reads better.

The replacementsDictionary handling stays as it is. If the dialog is cancelled and WorkflowXamlContent is null or empty, "empty" is still substituted. I should check that WorkflowXamlContent is a plain stored string and does not read from controls that could be torn down, although reading it before disposal covers that case anyway. A test should confirm the XAML string still reaches $workflowXamlContent$ and that the form ends up disposed.